The SetDataValue type checks across the resource components build their "invalid value" error with a bare 28011 error code, repeated in many places. The code should instead refer to the project's named result code, so the intent is readable and the value is kept in one place.

In this component's SetDataValue, the EMPID and JOBCLASS cases check whether the incoming value is a System.String. If it is not, they build a Result with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message, then break. The same literal appears in the other resource components' type-check branches, for String, Int32 and DateTime fields alike. Nothing ties the number to its meaning, and a typo in any one copy would go unnoticed.

I'll replace each literal with (long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE. The cast is needed because the Result constructor takes a numeric code. Keeping a local constant in each class would still scatter the definition, so I'll use the shared enum. Before relying on it, I should check that the enum member's value is 28011, so callers that compare codes see no change. The message text and severity stay as they are. A test should pass a non-string value for EMPID and assert the returned code equals the enum value.